In QuestManager, two methods use a local variable named only `list`: the one that collects the major empires that have not been eliminated, and the repository-change handler that unregisters the quest markers attached to a removed entity. The name says nothing about what the variable holds, which makes the code harder to read and review. These locals should get descriptive names, with no change in behaviour.

GetLivingEmpiresArray walks this.Game.Empires, keeps each entry that is a MajorEmpire and is not HasBeenEliminated, and returns the result as an array. It builds that result in a local called `list`. The repository-change handler checks questMarkersByTarget for the entity's guid. If it finds one, it assigns the marker list to another local also called `list`, unregisters each marker from gameEntityRepositoryService.Target, and then removes the key. Both variables are generic, so a reader has to trace their origin to know what they contain. I'll rename them to livingEmpires and targetMarkers, which say what each one holds.

This is a pure rename. The loop bounds, the null and elimination checks, the unregister calls and the final Remove all stay as they are. Each variable's scope is limited to one method and one if-block, so the rename cannot collide with other names or spread beyond those blocks. No other file is affected. I could go further and restructure the code, for example with a LINQ filter or a TryGetValue lookup, but that would change evaluation or allocation details and mix a behavioural change into what is only a readability fix. If tests exist, they should still pass unchanged: only living major empires are returned, and every marker for a removed target is unregistered.